The recorder's audio format still names a compression value that probably no longer exists in the audio library's enum, so this code no longer fits it. The recording should stay plain, uncompressed PCM at the suite's shared sample rate and bit depth, using the library's current name for "no compression".

The static `recorder` is built once, from `Shared.GlobalAudioSettings.AudioSettings`, with a `PCMAudioFormat` whose compression is `AudioFormatCompression.PCM`. The settings are 11025 samples/s and 16 bits, which fit the `ushort` casts, with a 4410-byte buffer. The enum seems to have been reworked. Elsewhere `GSM610` becomes `MSGSM610`, and the tests use `NONE`, `GZIP`, `MSGSM610` and `OpenGSM`, so `PCM` is probably gone. The tests pin down that `NONE` means "pass the PCM through untouched": `ConvertAudio.Encode` with `NONE` returns the very same array.

So I swap in `NONE`. `GZIP` would still decode back to identical bytes, but it adds work and changes what goes on the wire, and a recorder wants raw samples. I still need to look for other uses of `AudioFormatCompression.PCM` across the project, and for any stored setting that holds the old value. A test should check that the recorder's format reports `NONE` along with the shared rate and bit depth.